When two threads request the thumbnail storage for the same submission simultaneously, both try to cache a result. The second attempt collides with the first, and the submission gets subscribed to invalidation twice. Concurrent lookups should share a single cached storage without leaking or erroring.

Today the lookup subscribes Submission_InvalidateStorage on the submission before it takes the lock on thumbnailStorages.SyncRoot. Inside the lock it calls Add. The storage is probably created outside any lock, so two callers that both missed the cache can race to this point. The loser's Add throws, because the key already exists. The event handler has also been attached twice by then, so one invalidation would fire the handler twice. The storage the loser created is never disposed either.

I'll re-check Contains under the lock. If another caller won, I dispose my own storage when it is non-null and return the cached value, which may legitimately be null, since null results are cached too. I'll move the event subscription inside the lock, after the check, so it happens exactly once per cached entry. Wrapping creation in the lock would also work, but it would serialize expensive storage probing across all submissions. A test should run parallel lookups for one submission and assert one returned instance, no exception, and a single handler invocation per InvalidateStorage.